In the sales-item loop of the online pay code, each entry in `salesitems` is held in a variable called `obj`. That name says nothing about what it holds, so a reader has to work out the mapping from the surrounding code. The same generic naming appears in several report and stock routines. The variable should be named for what it is, and behaviour must not change at all.

The loop takes each element of `js["salesitems"]`, casts it to `xdic`, and rewrites it in place into the shape the payment side expects. It copies `code` to `goodsId` and `amount` to `quantity`. It builds `goodsName` from `name`, using 无名 when the name is empty and stripping or replacing `"`, `&` and `=` otherwise. It computes `price` as `sum_sell` divided by `amount`, rounded to 2 places. It then removes the source keys. Since every access goes through the one local, the tidy step is to rename it to `goods` everywhere inside the loop body. I am not restructuring anything, because the goal here is readability alone.

The rename is mechanical. The keys, the order of the removals and the price computation all stay the same. That includes the case where `amount` is zero, where the decimal division still throws exactly as before. Other files get the same kind of rename: `stockrow`, `payments`, `previous`, `condition`, `column` and `kds1`/`kds2`. A test only needs to confirm that the transformed sales items come out identical before and after the rename.